The configuration tool's main window code and a visual-tree helper use placeholder local names such as `veriable` (misspelled), `reg`, `reg1`, `reg2`, `reg3`, `cmd1`, `answer1`, `data1`, `value2`, `value3`, `value4`, `item1` and `obj1`. Readers have to trace each one back to the register code or parse call that fills it before they can tell what the polling loops and the import logic are doing. I want these locals to have names that say what they hold. Nothing should change at runtime: the same settings keys, register reads, version text and imported values.

The parameter load and save routines loop over `listCMD` with a variable called `veriable`, which is a misspelling and says nothing about the `VMPara` it holds. The background polling code looks up four registers by code and stores them in `reg`, `reg1`, `reg2` and `reg3`. Those codes are "U1-00", "U1-01", "U1-02" and "P0-09". The version loop then builds `cmd` and `cmd1`, reads `answer` and `answer1`, and pulls out `data` and `data1`. Its own comment explains that the second value becomes the "L" prefix in front of the "A" version number. None of that shows in the names, so following the loop means keeping a mental table of which number goes with which register.

I'll name each register after its role: `versionReg` for U1-00 and `prefixReg` for U1-01. U1-02 becomes `powerReg` and P0-09 becomes `exponentReg`. The last two are probably what the later loops use those values for, and I'll check their bodies before settling on the names. On the version path, `cmd1`, `answer1` and `data1` become `prefixCmd`, `prefixAnswer` and `prefix`. I'm leaving `cmd`, `answer` and `data` as they are. They are the primary values in that block and already read clearly next to the prefix names. Keeping them also keeps the rename small. There is one more benefit: the import block further down has its own `reg` variable, and after the rename the polling registers can no longer be confused with it.

In the import block, the `out` variables from `TryParse` are `value2`, `value3` and `value4`, and they only make sense if you count the branches. I'll rename them by type and purpose: `bitValue` for the BIT branch, and `intValue` and `doubleValue` for the numeric fallback. The combobox lookup result `item1` becomes `comboboxItem`. The helper that gathers visual children also gets a clearer name: `obj1` in `findChileList` becomes `child`, since it holds the current child of `obj`.

A rename like this has a few edges to check. Each new name must not clash with a name already in scope. This matters most around the import branches, where `value` and `cmbIndex` are already declared as `out` variables in the same if/else chain, and in the polling method, where `reg` is reused elsewhere. Lambda parameters (`a`, `b`, `c`) stay as they are. String literals and keys must not change: the settings key is still `paraCMD + "Para"`, and the register codes, "Protocol", and the "L"/"A" format with its padding widths all stay exactly the same. I'm also not touching the existing comments, the empty catch or the immediate `continue` when `getCMD` returns null. Those are behaviour questions and don't belong in a naming pass, and folding them in would make this change harder to review.

Nothing outside these methods should need updating, since all of these are locals. The helper's method name `findChileList` is public and misspelled. Renaming it would ripple to every caller, so I'll leave it for now. The same goes for `loatConfig` and `statue`, which are names on other types.

For verification, the project has to compile cleanly, which catches any rename I missed. The behaviour I want to hold fixed is this. Saved parameters must round-trip under the same keys. The version text must still come out as "L03A005" for answers 5 and 3, and as "A005" when the prefix is 0. An imported BIT value must still be written as four hex digits. An integer value must still win over a double, and a decimal must still be stored as a double. A test around the version formatting and the import branch selection would lock this down. A quick manual run against a device should show the same version and status as before.